When two devices share one connection, for example the same address and port, disconnecting one of them closes the shared connection. The other device still shows as online but can no longer communicate. Disconnecting a device should close the connection only when no other device still uses it.

Today Disconnect looks up the device's connection under stateLock and removes the device from connections and identificationResults. It sets the device's state to Offline. Then, if the connection is not null and is open, it asks the ICommunication service to close it. It never checks whether another device's entry in connections points to the same connection object. So a second device connected to the same endpoint loses its link, while its state stays Online.

I'll decide inside the lock whether the connection is still held, using ContainsValue on the connections map after the removal. Then I close only when nothing else holds it. A reference count is an alternative, but the map is already the source of truth, so it is enough. A test should connect two devices to one address and disconnect the first. It should then assert that the connection stays open and the second device is still Online. It should disconnect the second device at the end to clean up.